When the cashier types a code on the sale screen and presses the "new part" button, the new-part form ignores that code and fills in the next free code. The form should start with the typed code so the part is created under that code.

Today the FrmPart constructor takes a Value argument, but the doc comment says callers pass an empty Value, and nothing in the constructor uses it. During load, after ShowPCodes and MakeDt, ShowMax always runs, so the code field gets the next free code. The sale screen's AddNewPart already passes btnNewPart.Tag.ToString() as Value, and that is probably the code the cashier typed. It gets dropped.

I'll put Value into txtPCodeManual.Text in the constructor and call ShowMax during load only when that field is still empty. That way an empty Value keeps the current behaviour. I'll also give PCode a default of "-1" and AnbarCode a default of -1, so the sale screen can pass just the group, subgroup and value. The doc comment needs updating to describe this. Some edge cases still need a look: a null Value, and a typed code that already exists. Tests should check that a non-empty Value appears as the part code and that an empty Value still gets the next free code.